When a list of document type codes is formatted, any unknown codes are skipped. If the last code is unknown, the output keeps a stray trailing comma after the last quoted number. The formatted list should have commas only between the names that actually appear, with none at the ends.

Right now the loop over `items` looks up each code in `_DocTypeNames` and skips codes it doesn't know. After appending «Num» for a known code, it adds a comma whenever `count + 1 < items.Count`. The count of known codes is compared against the size of the whole list, which includes unknown codes. So if unknown codes follow the last known one, a comma is still written after it. The old comment even notes this.

I'd rather not pre-filter the list or trim a trailing comma from `sb2` at the end. The simplest fix is to put the separator before each item: append "," only when `count > 0`, then the quoted number, then increment. `count` already counts only appended names, so this can't leave a dangling comma, whatever unknown codes appear before, between or after. I'll also update the comment. A test should cover a trailing unknown code, a leading unknown code, all-unknown (empty output), a single known code, and consecutive unknown codes between known ones.